In the nested-set removal code, the loop that shifts affected nodes uses local names like newANRight and newYNLeft. These names are unclear and suggest an "ancestor" versus "right-side" split that the logic doesn't actually make. Please rename them to plainly describe the node's left and right extents, without changing behaviour.

For each affected node, the loop starts from its current RightExtent and LeftExtent. If an extent is greater than rgt, it subtracts width from that extent. It then calls UpdateNestedSet with the left value, the right value and the unchanged NodeLevel. The variable names newANRight and newYNLeft hint at categories: right for ancestors, left for nodes to the right. In reality each value is just that node's right or left extent, possibly adjusted, and it applies to every node in affectedNodes. The name prefixes are unclear, and they make the argument order in UpdateNestedSet harder to check.

I'll rename them to nodeRight and nodeLeft and update all three uses. I'm keeping the two independent conditions, the existing comment and the failure return exactly as they are, because this is purely a readability fix. No other code references these locals. Existing tests should still pass unchanged; one worth having checks that deleting 4..9 moves a node at 10..11 to 4..5 and shrinks ancestors only on the right.